In the online game button, the local variable that holds the losing side's overlay sprite is named as if it always belongs on the right icon. It is used for either the left or the right icon depending on who won. The name should say what the value is so readers aren't misled.

The code picks one overlay for the losing side. It starts from overlayLoser, switches to overlayDeclined if gameInstance.WasDeclined, and otherwise to overlayResigned if gameInstance.resigned. The result then goes to iconRightOverlay when youWon is true and to iconLeftOverlay when it is false. The current name, overlayRightIfLoser, reads as if the value only ever sits on the right, or only when the right side lost. That hides the symmetric left/right choice that the two ternaries make.

I'm renaming it to loserOverlay, which describes what the value is rather than where it ends up. The variable is local, so nothing outside this method depends on it. The ternaries, the declined-over-resigned priority and the MakePixelPerfect calls stay exactly as they are. This is a pure rename with no change in behaviour. The only check worth doing is that both icons still receive the same sprites for a won game and for a lost game.